The lazy foreign-key navigation properties on the bank-account balance model, and on similar models, throw an index-out-of-range exception when the referenced parent row is missing, for example after a delete or because of a dangling key. Reading such a property should return null in that case instead of crashing, so callers and serializers can cope with orphaned references.

Right now WsBankApiWsBankApiFK and CustomerBankAccountSenderFK return null when the key is below 1. Otherwise they return the cached record, or they run a SELECT through DTO.WsBankApi_X or DTO.CustomerBankAccount_X and take element [0] of the result. If no row matches the EntryID, indexing an empty result throws. A whole request can then fail just because something touched a navigation property, for instance while serializing. The fix is to take the first element or null with FirstOrDefault. That needs a using for System.Linq at the top of the file, and it probably only works if the _X methods return an enumerable collection, which I should confirm.

A length check before indexing would also work, but FirstOrDefault keeps each getter to one expression, and the same edit applies to the statement, status and single-payment models that use the same pattern. One consequence: when the lookup finds nothing, the backing field stays null, so each later read queries the database again instead of caching the miss. I accept that. A test should set WsBankApiFK and SenderFK to IDs with no matching row and assert that both properties return null without throwing. It should also check that an existing ID still returns the record and that a key below 1 still returns null.